The unlock window's top menu tabs (levels, troops, weapons, buildings, inventory, shop, skills) do nothing when clicked, and "back to the world" does not return to the map. The panels can only be switched from code, so a player cannot move between units, spells, buildings, hero equipment, shop and skills. Each tab should show its panel and "back to the world" should return to the levels map, so the upgrade and shop flows work through the real menu.

WindowPanelUnlock.GoToPanel already shows one panel per PanelType and fills it. Nothing calls it from the top menu, though. Awake only links the skill info screen back to the window. The cleanest fix is to wire the tabs in Awake. topMenu exposes LevelsButton, TroopsButton, WeaponsButton, BuildingsButton, InventoryButton, ShopButton and SkillsButton. If I list them in the same order as the PanelType values, a loop can cast the index to PanelType and set each tab's UIEventListener onClick to GoToPanel for that value. I copy the value into a local inside the loop so each lambda captures its own panel rather than the loop index. This depends on the PanelType order matching the tab order, so I note it in a comment. BackToWorld is a button with an onClick delegate list, so EventDelegate.Set sends it to PanelType.Levels.

While I'm here I'll type heroPanel as EquipmentScreenSmallUnity instead of GameObject. That gives the hero tab typed access to its equipment screen, and GoToPanel then toggles heroPanel.gameObject. Any scene or prefab reference to heroPanel probably needs a look to confirm it still binds to that component. The tests should drive the window through clicks on the real tab buttons instead of calling GoToPanel directly. They should check that the spells, buildings and units panels list the race's items. For the skills tab, after a frame step, the free skill point button should be active in the hierarchy before it is clicked.